The locked-lot detection misses lots that should be flagged. Two neighbouring lots usually trace their common boundary in opposite directions, but today an edge only counts as shared when the other lot has the same start and end points in the same order. Reversed neighbours are therefore treated as open edges, and enclosed lots are not highlighted. Separately, reading the unit settings can fail on an index error when only three values are present. Shared edges should be recognised regardless of direction, and unit reading should not crash.

Right now the counting loop keys `sharedEdges` on the tuple `(edge.startPoint, edge.endPoint)`. The second loop checks each lot's edges against that dictionary and sets `isLockedParcel` to false as soon as any edge has a count below 2. Adjacent polygons normally walk their common side in opposite directions, so one lot stores (A,B) and the neighbour stores (B,A). Those are two different keys, each with a count of 1. The lot is then treated as having an open edge and is never passed as locked to `HighlightLockedLots`.

My fix is to normalise the key so both orders map to the same entry. A small helper puts the two points in lexicographic order by X, then Y, then Z, and returns the ordered pair. I would rather do that than insert both orientations or look up both keys, because the ordering only has to exist in one place. Both the counting loop and the check loop must call it, otherwise the lookup in the second loop fails. Equal coordinates still compare exactly, so a neighbour that is off by rounding still gets its own key. I'll update the comment to say so instead of adding a tolerance. A degenerate edge with identical endpoints still produces one stable key.

The unit-reading guard tests `rbArray.Length > 2` but then indexes `rbArray[3]`. It needs to be `> 3`, so a three-element array falls back to the default unit instead of throwing. Tests should cover two lots sharing an edge traversed in reverse, a mix of reversed and same-direction shared edges, and a three-element result array.